The static Animationfocus2 event on the Animation view class carries about thirty lines of hand-written add/remove accessors. They sit on a private backing field and use compare-and-exchange retry loops, only to get the thread-safe subscribe and unsubscribe that a plain C# field-like event already provides. This makes the class harder to read and maintain. The event should look and behave like an ordinary event, with subscription and raising behaviour for existing subscribers left unchanged.

Right now Animationfocus2 is a static event backed by a private static field, animationFocus2Handler. Its add and remove accessors each loop. They read the field, combine or remove the delegate, and try Interlocked.CompareExchange, repeating until no other thread changed the field in between. The raise site copies animationFocus2Handler into a local, checks it for null and invokes it with this and new EventArgs. That loop is exactly what the compiler generates for a field-like event, so the custom accessors add code without adding behaviour. They are also the only reason System.Threading is imported.

I'll replace the whole block with a field-like declaration, public static event EventHandler Animationfocus2. I'll keep the "static, so every instance raises to the same subscribers" comment, since it still holds. Inside the class the event name refers to the backing delegate, so the raise site can read Animationfocus2 into its local. The copy-then-check pattern and its comment stay. I could have kept the explicit accessors and tidied them, but that keeps the duplication that is the problem here. Once the field is gone, the System.Threading using is unused and can go.

Callers outside the class only ever use += and -=, which work the same way against a field-like event. Still, I should search the project for any other reference to animationFocus2Handler, because the name no longer exists. A test should subscribe two handlers, trigger whatever raises the event, check that both fire with the Animation instance as sender, then unsubscribe one and check that only the other fires.